The region controller that loads, converts and rebuilds Analyze_Region data uses throwaway local names such as dsExp1, a and r. They say nothing about what they hold, so the read and conversion code is harder to follow than it needs to be. The local names should describe their contents, and behaviour must stay exactly the same. This is part of a wider readability cleanup of the analysis code.

The region controller reads the XML at Analyze_RegionDB.Path into a DataSet called dsExp1 and takes its first table as WorkTable. ConvertAnalyze_RegionElementsToDataTable loops over Analyze_Regions with a loop variable a, asks each one for a DataRow, named r, and adds it to WorkTable. The reverse method loops over the rows of WorkTable, builds an Analyze_RegionElement named a, fills it through SetFromDataBase and adds it to the list. None of these names carries meaning, and a is reused in both loops for a region element. I'm renaming dsExp1 to dataSet, a to region in both loops, and r to row.

These are all locals, so nothing outside their methods can see them. Callers stay the same, and so do the public method names and the try/catch around the read. I'm not touching ReadRegionsFromFile or any other public member. The same cleanup elsewhere fixes the misspelled ReadWorkTableFormFile on the Vergleichsobjekte controller, whose callers need updating, but this file needs no such change. No new tests are needed, because nothing in behaviour changes. The existing tests only have to keep compiling and passing, and a round trip of regions through WorkTable and back should still give the same elements.